Across the Unity scripts, calls to Instantiate still cast their results to GameObject, either with an explicit (GameObject) prefix or with a trailing "as GameObject". This is redundant noise. The code should read cleanly and keep the same behaviour.

In the Ending script, Instantiate is called with ObjSerifu and with objStaff, and each result is cast with (GameObject) before being stored. The same pattern appears in Map, Games and the boss scripts, which cast the returned clone with either (GameObject) or "as GameObject". In current Unity, Instantiate is generic, so when the original is typed as GameObject, the call already returns a GameObject. That makes the casts unnecessary. The "as" form is also risky, because a mismatch would quietly produce null instead of failing loudly. Dropping the cast leaves the generic overload to give the right type.

One edge case matters. This only holds where the prefab field is declared as GameObject. If a field is typed as Object, removing the cast would fail to compile. So I still need to check the declarations of ObjSerifu, objStaff, AtcPrefab and the rest. Behaviour should not change: serifu still gets its Serifu component with SerifuNo set to sno-1. I don't expect a new test, because a clean compile and identical spawning in each scene is enough.